When the Teltonika frame parser finds a preamble followed by a codec byte other than 8 or 12, it discards the buffer up to that point and returns 0 instead of continuing to scan. Valid frames later in the same buffer are then held up or missed. The parser should step past the unrecognised frame start and keep searching the buffer for the next valid frame in the same pass.

Inside the scanning loop, once a candidate start is found at `index`, the byte at `index + 8` is checked for codec 8 or 12. If it is neither, the code calls `BuffMgr.RemoveFirstBytes(index)` and returns 0. That abandons the scan, so any good frame further along waits for the next call, which may never come if no more data arrives. I want to skip the bad candidate and `continue` the loop instead. I advance by 4 and not by 1 because the candidate start is the four zero preamble bytes. If I stepped by one byte, the remaining zeros, together with the bytes after them, could be taken for another frame start.

One thing still needs a look: the loop's own advance, its bounds check and what happens at the end of the buffer. Once several junk starts are skipped, the already-scanned bytes still have to be trimmed at some point. A test should feed a buffer holding an unknown-codec preamble followed by a valid codec 8 frame, and check that the valid frame is parsed in a single call.